Numbered sibling channels such as "ESPN", "ESPN 2" and "ESPN 3" are treated as one channel, so choosing "Qualidade máxima" keeps only one of them and the others disappear. Channel numbers should count as part of the identity. Only a number tacked on after a quality tag should be ignored.

The identity normalization strips a leading Brazil prefix, then quality and codec tags, and then any trailing whitespace-and-digits. That last step runs on every name, so "ESPN 2" and "ESPN 3" both become "espn" and share an identity with plain "ESPN". SelectQuality then sees three variants of one channel and keeps one. The trailing-number rule is probably meant for duplicate feeds like "ESPN HD 2", where the number just tells copies of a stream apart.

I'll limit the strip to a number that directly follows a quality or codec tag. I'll use a lookbehind over the same tag alternation, with a bare "fps" because "50 fps" ends in "fps". This has to run before the tag removal, while the tag is still there to anchor on. "ESPN 2 FHD" keeps its 2, since the 2 is not trailing, so it still matches "ESPN 2 HD". The test should check that ESPN, ESPN 2 and ESPN 3 all survive "Qualidade máxima".